The test comments across the suite still carry internal job labels such as "C1" through "C6", "B1" through "B8", "G1" and "H1" through "H5". These labels mean nothing to anyone reading the tests without the old work breakdown. Where a comment only held a label, it is noise. Where a label sat in front of a real explanation, it hides that explanation. I want the labels gone everywhere. A comment that said something useful should keep that explanation and start with a capital letter, and a comment that was only a label should disappear.

In this calculator test file, several test attributes carry trailing comments that are nothing but a job tag: "// C1" on the GetValueByLevel theory, and "// C3" through "// C6" on Hero_growth_costs, Weapon_exp_level_and_gold, Weapon_skill_inheritance_and_level_up and Support_slots_and_guild_facilities. One comment, on GetBattleParameters_combines_hero_weapons_skills_and_slot, starts with "C2:" and then explains the arithmetic: base 100+50, x1.2, +10, +5 slot = 195. It also notes that HpRegene uses its own curve and that capture uses the hero alone. These tags refer to a task list that isn't part of the codebase, so they tell a reader nothing.

I see two options. I could swap each tag for a short description, or I could just delete it. The test method names already describe their subject well, for example Weapon_exp_level_and_gold. A new comment would only repeat the name, so I delete the bare tags and leave the attributes plain. For the C2 comment I drop only the prefix and keep the explanation, capitalizing "Base" so it reads as a sentence. The inline comments on the InlineData rows, such as "levels below 1 count as 1", already explain themselves, and I leave them untouched.

The same cleanup has to reach the other test files. The hero/treasure-hunt test class has a summary that mentions "Jobs G1 and H1-H5", a "---- G1 ----" section divider, and "G1:" prefixes on comments that otherwise explain the behaviour. There the divider is better renamed to what it groups ("treasure hunt top") than removed, because it separates sections. The API tests have a summary mentioning "jobs B1-B8" and bare "// B1" through "// B7" tags, plus "B1:" and "B2:" prefixes in front of real descriptions. Other files probably carry similar tags and still need a search for patterns like "// [A-Z][0-9]" so that none are missed.

Nothing here changes behaviour. No test logic, data row or assertion is touched, only comments. The check that matters is that the suite still builds and runs with the same tests, and that a search afterwards finds no remaining job-label tags in comments or summaries.